When I modify a device's logical name and type, one keystroke at a time, a name that another entry already uses, the name is refused. But the value it falls back to is what I had half-typed, not the name the entry had before I started. Saving then writes that partial name to the config. A refused name should leave the entry's original name in place, and that name should be what gets saved.

The text field editor updates m_strPreviousValue inside its change handler, setting it to strOld just before SetProperty and OnChange on every edit. Typing "P", then "Printe", then "Printer" therefore moves PreviousValue forward with each keystroke. When the duplicate-name check refuses "Printer", whatever restores the field probably reads PreviousValue and gets "Printe" instead of "CashDrawer". The doc comment, "the value before the last edit", describes exactly this behaviour, and that is the wrong meaning for a revert.

I'd rather change what PreviousValue means than make the refusal code track its own snapshot. The plan is to stop assigning it in the change handler. Instead, capture GetProperty() whenever a value is shown in the field, and again when a value is set and committed. The comment should be updated to say "the value last shown or set". The test reproduces the per-keystroke typing on CashDrawer's Modify panel. It should assert the status text "This logical device name is already used.", that the entry's LogicalName.Name stays "CashDrawer", and that Save writes `<LogicalName Name="CashDrawer" />`.